The tournament screen's "dots" progress indicator is built with one dot more than the layout is meant to have. This leaves an extra, unwanted dot that does not match the rest of the screen. The indicator should get exactly ten dots.

Right now the tournament window's "dots" field is filled by t.Children<Image>(11, "Dot"), so eleven Image children named "Dot" get created. Earlier in the same method, the missions array is built in a loop over m. That array feeds "ChapasData", and the dots are probably meant to mark progress through those missions. Eleven is one too many. The fix is to ask Children for ten. I am leaving the "Pool" call, t.Children<Image>(5, "Coin", false), and the button wiring as they are.

I still need to look at the loop bound that sizes missions and check that it agrees with ten. I also want to confirm that the script reading "dots" doesn't index a fixed eleventh element, which would now go out of range. A test should check that the built window hands "dots" an array of exactly ten images while the other fields keep their current sizes.